Some "What to do" tips for start errors (administrator rights, a conflicting service, missing curl.exe) come with no button, so they only describe a problem and leave the user stuck. Every tip should offer an action that helps. Messages with no useful action should get no tip, and driver or service problems should point to diagnostics.

Today `ErrorGuideService.Resolve` checks the message for keywords in a fixed order. Subscription or trial words give the licence tip with `OpenLicense`. Administrator words give a tip with a null action. WinDivert, BFE or "Компоненты" give a separate driver tip with `OpenDiagnostics`. Conflict or background-service words give a tip with a null action, and so does "curl". Strategy words give `GetCommonTips()[0]`. The null-action tips are the problem: they tell the user something is wrong but give nothing to click. I will drop the administrator, conflict and curl branches so those messages resolve to null. For the driver branch I will return `GetCommonTips()[3]` instead of a hand-built driver tip, so it shares the common diagnostics tip, probably the one titled `DiagnosticsTitle`. I still need to confirm that index 3 is that tip.

With no tip left that lacks an action, `ErrorGuideItem.ActionLabel` can become a non-nullable string. I also need to check any callers that test it for null. The Admin, Driver, Conflict and Curl strings in `FeatureCopy.Errors` then go unused and should be removed. The doc comment should say that only causes with a guide action get a tip. Tests should check two things. First, a WinDivert refusal resolves to the diagnostics title. Second, a message with both a WinDivert line and a licence line still resolves to the licence tip, because the subscription check comes first.